In the code editor, answering "Ja" to "save changes?" and then cancelling the name prompt still carries on with the action. "Neu" and "Öffnen" throw away the unsaved code, and closing the window shuts it anyway, so the user loses work they just tried to keep. Cancelling the save should abort the pending action and leave the editor as it was. Separately, re-saving an internal code set under a different extension leaves the old file behind in the temporary "#code" folder. That stale file should go away.

Today the three prompts (the new-file handler, the open-file handler and the FormClosing handler) all do the same thing. On Yes they call ISave() and then fall through to the rest of the action: clearing both text boxes, showing the OpenFileDialog, or calling SaveAssemblies and letting the close go ahead. ISave can end without saving, probably when the StringInputForm for the name is cancelled. Nothing checks for that case, so the unsaved text is destroyed. The save already records its outcome in currentCodeSet.Saved, so the cheapest fix is to check that flag right after ISave on the Yes path. If it is false, I return, and for FormClosing I also set e.Cancel. I'd rather do this than change ISave to return a bool, because it leaves the save routine's signature alone. I still need to confirm that every early exit in ISave leaves Saved false.

In the save routine, an internal set is written as name plus extension under Main.temporary + "#code/". When the set already had an InternName and its Extension differs, I'll delete that old file so two copies don't pile up. A same-extension save simply overwrites the file. The test should type code, answer Yes and then Cancel in the name dialog, click "Neu", and assert the text is still there. A Close in the same situation should keep the form visible, and answering No afterwards should close it.